The top-card handling in this game fragment is hard to read. Every use of the top card view is wrapped in a cast to TextView, even though the same view is used directly elsewhere, and each card code is passed through a string conversion before it is stored in the view's Tag. I want this code tidied so the view is used directly and the card code is stored as it is. Showing and hiding the top card, its image and the stored code must not change. The same tidying is under way in sibling fragments, so the style should match.

When a card is picked from the pile, this code reads the old top card code from txttopcard's Tag. If a discarded card remains, it sets the new card's drawable, Tag and visibility. Otherwise it blanks the view and makes it invisible. The branch for a card picked from the deck sets resID4, the Tag and visibility in the same way. Nearly every access goes through ((TextView)txttopcard), but the same blocks also set txttopcard.Text with no cast. So the field is already typed as a TextView or a subclass of it, and the cast changes nothing but adds noise. Each Tag value is built as System.Convert.ToString(suit text + face text). That expression is already a string, and concatenation in C# never yields null, so the conversion only returns its input.

I will drop the casts and the Convert.ToString calls and assign the concatenated code straight to Tag. Tag is a Java.Lang.Object, and the assignment probably relies on the Xamarin implicit conversion from string. That conversion already runs today on the result of Convert.ToString, so the stored value stays the same. I will not add an explicit (Java.Lang.Object) cast, as one sibling fragment does today, because that fragment is losing its cast in the same cleanup. I also will not restructure the reverse, search and reverse handling of the history list or the reflection lookup of drawables. Those behave as the comments describe and are outside this tidy-up.

Some edge cases still behave the same. If no Tag was ever set, reading old_discardCard through Tag.ToString() still throws, and the catch still abandons the action. An unknown drawable name still fails at the reflection lookup before the background and Tag change. A null _text on the suit or face still concatenates to a string, as it does now. The visibility, SetBackgroundResource(0) and SetBackgroundDrawable(null) calls keep their order and arguments. The sibling fragments set the same Tag format, suit text then face text, so all writers stay consistent, and old_discardCard can keep matching history entries by that code.

A test should check three things. After a pile pick that leaves a discarded card, txttopcard.Tag.ToString() equals the new card's suit text followed by face text, and the view is visible. After a pick that empties the pile, the view is invisible and has no background. After a deck pick, the Tag holds the picked card's code, so a later pile pick still reads and removes the right history entry.